The driver test session has to keep building and cleaning up now that sites get gateway control channels over the session's driver link. The logic factory now takes a device-claims token consumer and a log package handler. The session should pass those, and on dispose it should release the sites logic before the driver link goes away.

DriverTestSession builds a ConnectedLogicFactory from tokens, certificates, three null collaborators, the host "127.0.0.1" and Driver.Port. From that factory it creates the site status provider, the VPN driver logic and the sites logic. Dispose tears down the VPN driver logic, the status provider and the driver, but it never touches SitesLogic. The factory constructor now also takes an IDeviceClaimsTokenConsumer and a LogPackageHandler before the driver host and port. This test session needs neither, so I pass null for both, which matches the other nulls it already passes.

SitesLogic now keeps gateway logics that hold control channels over the driver link. DisposeAsync disposes each of them and clears them. So Dispose has to call SitesLogic.DisposeAsync first, ahead of VpnDriverLogic and Driver. That way the channels close while the link still exists. DisposeAsync currently finishes synchronously by returning ValueTask.CompletedTask, so calling it without awaiting inside a synchronous Dispose is fine for now. If it ever does real asynchronous work, this call needs another look. Tests should check that a session with sites up disposes cleanly.